Game logic uses bare zero to mean "no city" for equipment and generals and "no kingdom" for cities. That makes intent hard to read and easy to get wrong. These checks and assignments should use named sentinels so the meaning is plain and consistent everywhere.

In this file, closing a task that has related equipment sets that equipment's CityId to 0. CloseTaskByEquipment does the same before removing matching PurchaseEquipment tasks. The comment explains that zero means the item is released from its city. Other logic files compare CityId and KingdomId against the same literal: equipment placement checks for unplaced items, RoamCity checks for a general with no city, and several places test for neutral cities. I want one named value for each meaning, CityId.None and KingdomId.Neutral from GameFramework, and not a local constant in each file.

This is a readability refactor, so behaviour must not change. CityId.None probably has to equal 0, because saved data and the placement checks depend on it. I need to confirm that the existing `using` directives in this file make CityId resolve without a new one. The sibling files need GameFramework imported. The hunks also swap literal zeros for RelatedCityId and for the KingdomId checks in those files. A test should confirm that closing a task or removing equipment through CloseTaskByEquipment leaves the equipment eligible to be placed in a shop again.